Dragging the window's edges resizes it the wrong way. On the top and bottom edges, grabbing the middle acts as a left-corner resize, and grabbing the left corner resizes only vertically. The right corners and the sides behave correctly. Separately, entering a VCRDB ID that is not 1 to 10 digits shows no "Invalid VCRDB ID." notice, because the error never reaches the page. Each of the eight edge and corner zones should resize in its own direction, and a bad ID should produce the usual notice. Tests should cover both.

The WM_NCHITTEST handler splits the 5 px border into a column of -1, 0 or 1 and a row of -1, 0 or 1. It then returns 13 + column for the top row and 16 + column for the bottom row. The hit-test codes run top 12, top-left 13, top-right 14, and bottom 15, bottom-left 16, bottom-right 17. So adding the column directly gives 12 at the left corner and 13 in the middle, and the same swap happens on the bottom. The right corners are correct only by luck. I will pick a base of 12 or 15 by row, then add 1 for the left column or 2 for the right one (column * 2 covers both 0 and 1). The sides stay 10 and 11, and the interior still falls through to base.WndProc. The comment needs rewriting, because it describes the broken arithmetic.

ReadCrosshairLink is async void, so the ArgumentException thrown for a bad ID does not reach the caller's catch. It probably goes to the synchronization context. Making the method return a Task would ripple into its callers. Instead I will post the same problem notice the caller's catch would have posted, and then return before CancelLookup runs.

For tests, I will send WM_NCHITTEST (0x0084) straight to the form's WndProc through reflection, using screen coordinates packed into LParam. A negative y will count up from the bottom of the client area. The test should pin top 12, top-left 13, bottom 15 and bottom-left 16. Those are exactly the swapped cases. The VCRDB test should post a vcr-read with id "12a" and expect the "Invalid VCRDB ID." notice text.